In the code that groups structures by cable, wire and contact links and counts group sizes, the local names don't match what they hold. The contact union-find is called byCarrier, and the count maps are byThing, byJoined and byStacked, with no sign of which link type each belongs to. This makes it easy to pair a count map with the wrong union-find. The variables should be named so each is clearly tied to its link type, with behaviour left exactly as it is.

The method builds three union-finds. byCable and byWire are filled from the scenario links. byCarrier, per its comment, holds contacts alone. All three then take the same contact pairs. CountByRoot turns each one into a map from root to group size. Those maps are named byThing, byJoined and byStacked. Later lookups must pair each map with its own union-find: byStacked with byCarrier for the attached count, byThing with byCable for HasCable, and byJoined with byWire for HasWire. Today the pairings are correct, but nothing in the names shows them. "Carrier" also clashes with the comment's "contacts". A future edit could easily mix up byThing and byJoined and still compile, since both are lookups keyed by root.

I'll rename byCarrier to byContact. The three maps become cableCounts, wireCounts and contactCounts, so the link type is visible at every use. I'm keeping the union-find names as byCable, byWire and byContact rather than renaming them too. That keeps the change small, and the "by" prefix already reads as "grouped by". I considered collapsing the three into a structure keyed by link kind, but that is a larger refactor than a naming fix calls for. The renames stay inside this method, so nothing else needs to change, though a quick search for stray uses is worth it. Behaviour is unchanged: attached is still contact group size minus one, and HasCable and HasWire still test group size greater than 1. Existing tests on attached counts and the cable and wire flags should pass as they are.